The Plastic buttons each carry their own copy of the same plumbing. DescriptionButton and ToolButton both set up owner-drawn, non-focusable painting, both keep hot, pressed and Checked state, and both repeat the mouse enter, leave, down and up handlers that keep that state and repaint. The copies have already drifted: they handle the mouse-down check differently. I want one shared place that owns this behaviour, with both buttons built on it, so that a fix to hover, press or Checked handling applies to every Plastic button. Their appearance and public properties must stay as they are.

DescriptionButton derives straight from Button. Its constructor turns on AllPaintingInWmPaint, OptimizedDoubleBuffer, ResizeRedraw, UserPaint and SupportsTransparentBackColor, then turns Selectable off. It keeps private _hot, _pressed and _checked fields, exposes Checked with a DefaultValue of false, and overrides the four mouse handlers to update those fields and call Invalidate. OnPaint reads the flags to choose between the Custom gradient face, the translucent Highlight fill, or no lit face. ToolButton repeats nearly all of this. Apart from setting _pressed and repainting only on a left press, its OnMouseDown also records whether the press landed on the drop arrow.

The clean fix is an abstract base class between Button and the Plastic buttons. It holds the control styles, the Checked property, and the enter, leave, down and up handlers. I make _hot and _pressed protected, because each subclass's OnPaint reads them directly and a pair of read-only properties would only add noise. _checked stays private behind Checked, so every write still goes through the setter and repaints. In DescriptionButton's OnPaint, each read of _checked becomes a read of Checked. I considered a static helper or a shared paint routine instead, but the duplicated part is state plus overrides, and a base class is the natural home for that. The two faces are drawn too differently to share paint code.

One behaviour shifts slightly. DescriptionButton's old OnMouseDown set _pressed to whether the button was Left, and it invalidated on any button. The shared handler follows ToolButton's form: it sets _pressed and repaints only on a left press. So a right press no longer clears a pressed state that a left press set earlier. A left release or leaving the control still clears it, so a stuck lit face seems unlikely, but I should confirm this on the real control. Right presses no longer cause a repaint either, which does no harm because the state does not change.

ToolButton needs matching changes. It drops its constructor, its _checked, _hot and _pressed fields, its Checked property and the enter, leave and up overrides. Its OnMouseDown shrinks to recording _downOnArrow on a left press and then calling base, so that _pressed is still set. Its paint code has to read Checked where it read _checked. Any designer files or other Plastic buttons that duplicate this pattern probably need the same treatment and should be checked. Existing designer-serialized Checked values should still load, since the property keeps its name, type and default.

Tests should check that both buttons report Checked false by default and repaint when it is set. Entering and leaving with the mouse should toggle the lit face. A left press should light the face and a right press should not. Leaving while pressed should clear the pressed state. Neither button should be selectable, so clicking one leaves focus where it was. For ToolButton, a left press on the arrow must still set _downOnArrow and must still show the button as pressed.